When a UI test hangs, for example because a message box or dialog opens that nobody answers, the test run blocks forever and never reports which test or window caused it. Hung tests should fail after a reasonable time, name the windows that are open, and not keep the test process alive.

Today OnUiThread runs the test on a new STA thread and calls thread.Join() with no limit. If the test code shows a modal window that nothing closes, Join never returns, so the whole run hangs with no hint of the cause. The thread is also a foreground thread, so even if the caller gave up, the process would not exit. I want a bounded Join: OnUiThread takes a limit that defaults to 120000 ms, and when it runs out I throw a TimeoutException whose message lists the open windows. To build that list I add OpenWindows, which walks Application.OpenForms and uses MessageText where it returns something, falling back to the form's Text. I also mark the thread IsBackground so a stuck thread cannot keep the process alive.

The fixture that drives the whole program calls OnUiThread for a message loop that is meant to run for the fixture's whole life. It has to pass Timeout.Infinite there. Its own waits then need their own bounds instead: waiting for the form to appear, waiting for each step, and the wait in Dispose. Each of those gets a two-minute limit, and the first two report the open windows. A test should check that a test which opens a message box and never closes it fails with a TimeoutException naming that window, and that normal tests still pass.